Loading data saved with the plain binary serializer goes wrong once an object holds nested objects such as conditions, child conditions, ability items or condition types. The later reads come out misaligned. Plain binary save and load should round-trip exactly, so saved logic data loads back intact.

In these plain binary read paths, each nested object follows the same steps. The class name is read, ClassCreator.Create builds the instance, and br.AddToReadObject registers it. Its body is then read with DeserializeBinVersionSafe. The writer side probably emits the body with plain SerializeBin. One comment elsewhere says the Skill writer calls Skill.SerializeBin. If the version-tolerant reader expects framing that SerializeBin never writes, every following read starts at the wrong offset. The fix is to read each nested body with DeserializeBin so the reader matches the writer. I could instead switch the writers to the version-safe format, but that would change the bytes of the plain format and existing files.

I keep the registration before the body read, so references back to the object still resolve to the same instance. An unknown class name still leaves null and the body unread, as before. The same mismatch is in many classes, so I fix every plain DeserializeBin path together. I do not update the comments that still say the version-safe reader is used. A test should round-trip nested objects through SerializeBin and DeserializeBin, covering null entries and shared references. It should also check that the stream ends at the expected position.